The alarm e-mail settings form, and the main form that reads the same settings file, keep their state in fields named i, j and k. The names say nothing about what the fields hold: the channel being shown, the mail encoding, and the per-channel mail on/off flags. In the settings form, loops also declare their own local i, which hides the channel field and needs comments to warn readers. I want these fields to have names that say what they mean, so the code can be read and changed safely. Behaviour and the settings file format must stay exactly as they are.

In the settings form, the field i is the index of the channel on screen. It runs from 0 to 12 and wraps in up_MouseClick and down_MouseClick. show_labels uses it to choose the AI, CTC or DI label, and swap_texts uses it to choose which stored subject and body strings fill the three text boxes. The field j is the single encoding flag: 0 means JIS, anything else Shift-JIS. The array k holds the per-channel flags, where 0 means alarm mail is ON. It has 32 slots, but only 0 to 12 are read and written. file_load, ReInit and save_Click each loop over those 13 slots with a local int i. That local hides the field, which is why comments exist to say the channel index is not touched there.

The real problem is naming, not logic. Single letters force every reader to work out the meaning from how the value is used. The shadowing is a trap: anyone who edits one of those loops could believe they are changing the current channel. The comments only describe the trap; they do not remove it. So I will rename the fields by meaning. The channel index becomes ch, the encoding flag becomes encodeType, and the flag array becomes mailOff. The last name reads correctly with the existing rule that a nonzero value means OFF. Once the channel field is ch, the loop-local i no longer hides anything, and the comments about hiding can go. I will also fix the doc comments and inline comments that name j, k or i, such as the ReInit summary, the show_labels notes and the swap_texts summary, so they match the new names.

I will not go further and move these into a shared settings type, or change how the values are stored. That would touch the file layout and both forms' loading code, and the goal is a rename with no change in behaviour. The save order stays the same: the "0123" marker, the encoding value, 13 flag lines, then "89AB". The load side still parses the same lines in the same order. int.Parse still throws on bad lines, and the catch still reports it.

The main form reads the same file and gates sending in smtp_helper on the per-channel flag, so its j and k should get the same names. That keeps one meaning for one name across the two forms. Its i is a plain loop counter used while loading, not a channel index. smtp_helper already takes a parameter named ch, so renaming that i to ch would probably cause confusion or a clash; I will leave it as i. I still need to search the rest of the main form for any other uses of j and k that must follow the rename.

On edge cases, the point is that nothing moves. The wrap at 12 and 0 keeps its comparisons, and the default switch branch still takes indexes above 12. swap_texts still stores the old channel before it loads ch, with 100 skipping the store. save_Click still stores the visible channel first by passing ch. The constructor still sets ch to 0, calls ReInit if loading fails, and then fills the boxes with swap_texts(100).

A test should pin the file round trip. A file saved after toggling some channel flags and the encoding must load back with the same values in both forms. Stepping up from channel 12 and down from channel 0 must wrap correctly while keeping each channel's text. In the main form, smtp_helper must still send nothing for a channel whose flag is nonzero.